The map editor loses edits when running under Mono. When I open a monster or boss cell, the drop-down starts on the first monster in the table rather than the cell's own monster. Merely clicking a cell then overwrites it with that first monster. Monster edits also do not mark the map as changed, so closing never offers to save them. Spawn point edits do not survive saving either. Reopening the map after a save still shows the old spawn points. I want clicked cells to keep their monster, chosen monsters to be offered for saving, and saved spawn points to be what the map shows next time.

Right now dirtiness comes only from dgv_MapMonster.CurrentCellDirtyStateChanged. Mono's grid does not raise that event, so a monster edit never sets MapIsDirty, and SaveMap never asks. Mono's combo cell also has no notion of the current value when it opens. It starts on the first item and commits that item, which means a cell that was only clicked gets the first monster's name. The spawn-point save writes the bytes to disk with WriteAllBytes but leaves _Map._SpawnPoints unchanged. A later save, or reopening the editor from the same MapData, probably still reads the old bytes.

For the combo boxes I'll handle EditingControlShowing on both dgv_MapMonster and dgv_MapBoss. It sets the ComboBox's SelectedValue to the current cell's value when that value is not Nothing. That is the one point where the editing control exists but has not yet committed anything. I'll also hook CellValueChanged on both grids into the handler that sets MapIsDirty. Filling the grids raises that event too, so the load routine has to reset MapIsDirty to False at its end. Otherwise every map would ask to be saved. The spawn-point menu handlers and the spawn edit must set MapIsDirty as well. After a successful write, _Map._SpawnPoints gets the written bytes; this happens inside the Try, so a failed write leaves the map as it was.

Tests should cover two cases. First, clicking one row and choosing "hopy" in another must save as "hopy" for both rows, and closing must prompt "Save Map field01.spm ?". Second, clearing and adding spawn points must prompt on close, and a fresh editor on the same MapData must show the new point.